The Effects menu has no way to tint the whole image with a chosen colour, even though the image manager can already force a colour onto an image. Users should be able to pick a colour and apply it from the menu. Separately, the geometric resize commands are wired to the wrong command names, so they don't reach the resize handling.

Today the Image menu builds one command per entry in Geometry by passing the geometry name both as the menu text and as the command id, then hands it to _manager.Resize. Rotate uses a shared "Rotate" id and passes the degrees as text, so Resize probably expects the same pattern: the shared id "Resize", with the item text saying which geometry to apply. I will give every geometry item "Resize" as its id and keep the name as the text. I still need to check how Command and Resize use these two values.

For tinting, the Effects menu only lists the entries in Effects, and none of them asks the user for a colour. I will add a "Tint..." item with the id "Fill". It calls a small handler that opens a ColorDialog owned by the window and calls _manager.forceColor only when the user confirms with OK, so cancelling leaves the image untouched. The dialog is disposed either way. A test should open the item through the menu, answer the colour dialog, and check that the pixels take on the chosen colour. Resize should also be driven from its menu items.